The PayPal Standard Pro plugin code uses nullable reference annotations such as `WebhookResponse?` in places where the project does not use that style, and the code is hard to read. The plugin code should be brought back into one consistent style without changing how webhooks or payment lookups behave.

In the controller's webhook setup, the result of `client.GetAsync<WebhookResponse>` for the stored `WebhookId` and the result of `client.PostAsync<WebhookResponse>` to create a webhook are declared as `WebhookResponse?`. The same pattern appears in the service, for example `GetOrderResponse?`. That annotation probably does not fit how the plugin project is configured and only adds noise. I am dropping the `?` and keeping the declared types. This changes no behaviour: the checks after these calls, such as `existingWebhook != null && !string.IsNullOrEmpty(existingWebhook.Id)`, still guard against a null result. I am not rewriting these declarations as `var`, so the response type stays visible at the HTTP call.

The service gets the same cleanup: `var`, no redundant `this.`, clearer names such as `paymentResult`, and `decimal.Zero`. I still need to check other files for leftover `?` annotations so the style ends up uniform. Tests should confirm that webhook reuse and creation, and the order status and amount parsing, behave exactly as before.